The console driver that reads commands from stdin and raises window events uses shared placeholder variables a, b, c for the parsed "size" and "spin" numbers. This makes the code hard to follow. The parsed values should have names that show their meaning. Behaviour stays the same.

The read loop declares int a, b, c once per line, before any branch runs. It reuses them as out targets for int.TryParse in the "size" branch (three integers) and the "spin" branch (one integer). The reader has to work out that a is a type in one branch and a spin value in the other. The event sink in the other file is being renamed to nType, nNewWidth, nNewHeight, nValue and bstrName, so the caller should use matching names.

Inline out int declarations fit here better than renaming the shared locals. Each branch then owns its own names, and the guessing across branches goes away. I'll use type, width, height and value. Scoping is fine because each one is only used in the statement its condition guards. Short-circuit evaluation still leaves a failed parse falling through to the "skipped" message. A quick check should confirm that "size 1 2 3" and "spin 5 name" dispatch the same arguments as before, and that malformed numbers are still reported as skipped.